The army allocation call is gaining a third argument. The group-assignment menu, where the player sends a group "with" them or posts it to guard a zone, must keep working exactly as it does now, without supplying anything new.

Today the menu handler checks for the literal "with" before trying to parse a number. That check matters because "with" has no number after its first letter. For "with" it calls MiririxArmy.Allocate(_group, -1) and reports "With you.". For any other id it parses the zone from the text after the first character and stops if that fails. When _group is 10 or more, it calls Allocate(_group, _zone) and reports "Guarding" with BattleWar.ZoneLine. Allocate is taking an extra parameter, so both call sites here have to change.

This menu has nothing meaningful to pass for the new argument, so I pass null explicitly at both calls. I could give the parameter a default value or add an overload instead. An explicit null makes each caller state that it has no value, and no call site can quietly miss the new input. The parse-failure break and the _group >= 10 guard stay as they are. Other callers of Allocate in the project probably need the same update, and I still need to check them. A test should confirm that "with" still allocates to -1 and that a parsed zone is still guarded, with null as the third argument in both cases.